Creating a second controller that does not subscribe to containers breaks the first one. The second controller should see the same container service, and the first should keep receiving that container's events, including after the container leaves and rejoins.

Today `subscribeToContainers` is static, so constructing a controller with `false` switches event handling off for every controller, the subscribing one included. It has to become a per-instance field. The container registry `allServices` is probably shared across controllers. That is why the test expects the quiet controller to list the same service object. So when a second controller sees a container already registered, `allServices.Add` fails on the duplicate key. I reuse the existing entry and still call `_subscribe` on it. Each controller then attaches its own handlers only when its flag is set. I keep one shared service rather than one per controller.

On removal, the entry has probably already been taken out by another controller, so `s` can be null. I guard the `Dispose` call. The test stops and restarts the device with both controllers alive. It checks the remove and re-add reports, then calls `CreateBean` and expects a `NEW_BEAN` report on the first controller.